Calls to api/POS that set or ask a takeout order's state stop working after a couple of requests. The first calls reach the takeout platform at the address in settings and return normally, but later ones stall until they time out, so the till can no longer confirm or check online orders until the site restarts. Any number of UpdateOrderState and QueryOrderState calls, in any order, should each reach the platform and return its answer. The API tests should also cover repeated calls, not just a single query.

Each service method that talks to the takeout platform builds a web request, reads the whole body through a StreamReader with ReadToEnd, and deserializes it into ReturnMsg or RetReturnMsg. Neither the reader nor the response is ever closed. That applies to both methods in the Rtm web API class and the two matching methods in PosService, which are probably the update and the query paths. The existing test already works around this. It makes one QueryOrderState call and then reads what the platform stub received through its own ConnectionGroupName of "Q15", because the default group's connection is still held by the unclosed response.

The cause is the per-host connection limit. A host gets two connections, so every post that leaves its response open holds one of them. The third request to the same host waits for a connection that never comes back. That matches the symptom: the first calls work and the rest hang. The fix is to close the reader and the response as soon as ReadToEnd returns, before deserializing, in all four places, so the connection goes back to the pool before any further work. I add the same two calls to each method so that no path to the platform is left out.

The test has to make this failure visible. A single call never hits the limit, so I loop three times, and each pass sends a ConfirmOrder UpdateOrderState followed by a QueryOrderState. With leaked responses, the second round would stall. Each update must report success. Each query must come back with no ErrorCode and with Status "1", because the platform's "sucess" answer has no Result and the status the till sent should stand. I use a bill number with a Guid fragment so records from earlier runs or other tests on the shared stub cannot affect the count.

At the end, I read the stub's record over the default connection group with a plain WebClient, instead of a separate group. That also checks that the service really released its connections. I then assert that the bill's OnlineBillNo appears exactly six times, once per post. That proves every update and every query reached the platform, rather than only checking that something with the bill number arrived.